Local variables in the static constructor of ColorDokuApplicationModel have meaningless names (sf, ff), and so do some in other utility code, such as uuaa in GameUtils. A reader cannot tell what they hold. Rename them so the level-loading and timing code explains itself, with no change in behavior.

The static constructor of ColorDokuApplicationModel records DateTime.Now in sf and loads the TextAsset at "colordoku/caidu" into ff. It deserializes ff.text into the list of Group, sets CurrGroup to the first group and Currlevel to that group's first level, then logs the elapsed seconds since sf. The logic is fine. The names just say nothing: sf is the start time of the load, and ff is the level data as JSON. I'll call them loadStart and levelsJson. I'll do the same for uuaa in GameUtils.GetUTCCurrentTimeStamp, which becomes timeStamp.

This is a rename only. The resource path, the deserialization, the index-0 selection and the Debug.Log output all stay as they are. I'm not going to restructure the timing or the loading here, so the review stays trivial. All three variables are locals, so nothing else in the project refers to them. No new test is needed beyond confirming that the project builds and that the first level still loads at startup.